When a project lists the same reference file twice, which spreadsheet projects can do, both the analysis and the single-language analysis run into an error. The progress window still reports that the run succeeded, so users trust a report that is wrong or incomplete. Both analyses should end as failed in this case, so users can see that something went wrong and fix the project.

Both analysis paths wrap their work in a try with a catch (Exception) that does nothing; one of them even says "don't need to do anything". Any exception is swallowed there, the finally block still runs, and the worker returns as if it had finished normally. A duplicated entry in ReferencePaths probably trips something like a duplicate key while the report is built. Because the exception never leaves the worker, the ProgressForm has no way to mark the run as failed. I could remove duplicate paths before analysing, but that only covers one cause and keeps hiding every other error. Setting a failure flag inside the catch would be a second way of signalling failure alongside the one the progress window already has. A bare throw; in each catch keeps the finally cleanup and lets the exception reach the path that sets Failed.

The test opens the test project, adds ReferencePaths[0] a second time and initializes the report. It then runs AnalysisWorker the way the program does: FromCommandLine is false, a WindowsFormsSynchronizationContext is installed, and the worker runs in a shown ProgressForm that gets pumped with Application.DoEvents. The test asserts Failed. The single-language worker needs a language in its settings first, so I add "French". The pump loop stops when the form closes or after at most 6000 passes of 10 ms sleeps, so a worker that never finishes cannot hang the test run.